In ShowButton.Show, the local variable is called `obj`. That name says nothing about its role, and it sits right next to the public field `Object`, so the two are easy to confuse when reading. The same vague `obj` appears in PanelBack. The local should be renamed so its purpose is clear. Behaviour must not change at all.

Show resolves a GameObject in one of two ways. If ObjectName is empty, it uses the Object field. Otherwise it calls GameObject.Find, and if that misses, it searches Resources.FindObjectsOfTypeAll by name. It then activates the result with SetActiveRecursively(true) and, when ParentName is set, reparents it under GameObject.Find(ParentName). The local is named `obj`, which reads too much like `Object`. I'm renaming it to `target`, since it is the thing being shown. I'm not renaming the public Object field, because that would probably break serialized inspector references.

This is purely a rename. The lookup order, the log message text and the null behaviour all stay as they are. For example, target.ToString() still throws if nothing matches, and a missing ParentName lookup still fails. In PanelBack I'm making the matching rename to `panel` in Clean and in the Back logic. That is also where `obj.gameObject.name` simplifies to `panel.name`, which is equivalent. A test would only need to confirm that showing by field, by active name, and by inactive name still activates and reparents as before.